The shutdown test for the agent only checks that a SIGTERM makes the agent notify the app (4101) and exit. It never checks what happens when the app's notify listener goes away while a remote client is signed in. We want to know that the agent keeps answering remote requests even when it cannot reach the app, and that it still sends the shutdown notification once the listener comes back. Cleanup after a failed run is also too broad and too gentle: it should kill only the agent's mono-service process, and kill it for sure.

Right now the test starts a TcpListener on a free loopback port and writes that port into PocketCloudConfig.xml as NotifyPort. It launches the agent through start.sh and checks the web port returns a 404. Then it sends SIGTERM to the script and waits for "4101" on the listener. The port is only inlined into the config string, and I need to reuse it, so I'll pull it into a notifyPort local.

The new part goes before the SIGTERM. I log in over the control port with command 1 and a username and password, and expect result "0". Then I open a Remote to the TalkPort read from config as u@x. Inside that I stop the app listener, so any notification the agent tries to send hits a closed port. I open a channel to the PC and send a list command on channel 7, and assert result 0. That checks that a failed notify does not block or break request handling. After that I start a new listener on the same notifyPort, send SIGTERM, and expect 4101 as before, then the exit within 30000 ms. Keeping the Remote in a using block until after shutdown means the agent is stopped with a live session, which is probably the more realistic case. One edge case is rebinding the same port right after Stop. On loopback with a listening socket that should normally work, but if it turns out flaky I'll have to look again. The finally block still calls app.Stop(), and that now stops the new listener, which is what we want.

Cleanup also needs tightening. Running pkill -f with only the directory matches any command line that holds that path, which may include the bash wrapper or other helpers, and the default signal can be ignored by a stuck agent. I'll match "mono-service.exe -l:" plus dir and send -KILL. This assumes start.sh launches mono-service with an -l: lock path under dir. I still need to check that in the stub before relying on it.